On several command-info forms, the height value (and, on one form, the VB nominal value) does not appear in its own cell next to its caption. It is placed in the same table cell as the caption, so it overlaps or replaces the caption. Each value should sit beside its caption, like the other values in the table.

In this form's designer code, `tableLayoutPanel1.Controls.Add` puts `label4` at column 0, row 5. It then puts `lbl_height` at column 0, row 5 as well. Every other value label, such as `lbl_cylinder_va2nom` at (1, 4) and `lbl_cylinder_va1nom` at (1, 3), goes in column 1. The height value was clearly meant to go in the value column too. With both controls given the same cell, the table probably bumps one of them to a later free cell or draws them over each other, so the caption and the height are not shown as a pair. The fix is to give `lbl_height` column 1, row 5.

The same mistake is in the sibling command-info forms. There `lbl_height` shares a cell with `label4` at rows 5, 3 and 4, and `lbl_vbnom` shares one with `label2` at row 3. I'll fix each of those to column 1 in the same way. The `.resx` layout settings applied through `ApplyResources` should probably be checked too, to make sure they don't override the cell. To check the fix, I'll open each form and confirm the value sits to the right of its caption on that row.